Some local variables in the report view code have misleading or unclear names. One is called nsr but holds a FileInfo for an alert file. Another is called typeNo but holds type text that a switch matches against labels such as "RemoteAdmin". Rename them so readers aren't misled. Behaviour must stay exactly the same.

In the loop over alerts, each path is wrapped in a FileInfo stored as nsr. The name is unclear and says nothing about what the variable holds. I'm calling it file, since it only supplies CreationTime, FullName and Name to the AlertReportViewModel. Further down, the text from line.SafeSubstring(idx + 2, 21) is called typeNo, which suggests a number. It is actually a string compared against case labels like "RemoteAdmin", so typeName fits. I'm renaming only, not restructuring. The comment above that switch says exact matching is deliberate and that trailing spaces leave the Type column empty, so I leave the matching alone.

The same cleanup goes into the quarantine delete code, where temp and suicideNote become batch and batchJson. The batching logic and RemoveRange stay as they are. Both renames are local, so nothing outside these scopes should refer to the old names, though a build will confirm it. Existing tests for report rows and batch deletion should pass unchanged, and a compile is the main check.